In the old onboarding quest setup, the mission-complete criteria for recommend_training and prompt_training carry trailing "SWGB-6033" comments. These are bare ticket references that say nothing about the code beside them, so they read as leftover noise. The wanted outcome is the same quest definitions with no change in behavior and without those stray tracker comments.

Right now recommend_training becomes available after mission "ev1017" is complete and the MissionFinalFrame and mission_complete_frame_center widgets are available. prompt_training becomes available after "ev1016" is complete, needs MissionLostFrame and the same center frame, and its onAvailable is set further on. Each MissionComplete criterion has a trailing "// SWGB-6033" comment. That tag points to an external tracker entry and explains nothing in the code. The surrounding comments already say the useful part: these are alternative training hints, and the lost-frame variant is the one shown after a defeat.

I am only dropping the trailing comments. The AddAvailableCriteria calls stay exactly as they are: the same QuestConditionType, the same mission ids, the same counts of 1. I am not rewriting the tag as a descriptive comment, because the existing comments already cover why these criteria exist. Other files are being edited alongside this one, and the same tag may appear there too, so that still needs a look. Nothing here changes behavior. Any existing tests of when these quests become available should pass unchanged.